When a picture is attached in the big-image view, the copy in the account's local image folder is named only by the source file name. A second picture with the same name from another folder then lands on the same path and displaces the first. Each attached picture should keep its own copy.

Right now the big-image view builds desPath from the LocalApplicationData RalveDor\Attach\imgs\ folder, the current AccountID, and Path.GetFileName(srcPath), and then hands it to MyPicUtils.CopyPicWithMobileEnabled. Because the only thing that varies within an account is the bare file name, two different a.png files from different folders map to the same target. Whatever earlier entry still points at that path probably ends up showing the wrong image. The fix is to make the name unique, and I'll do that by putting Guid.NewGuid().ToString("N") and an underscore in front of the file name.

The PicText view instead uses a hash of the file's content as the prefix. That would also stop clashes. A GUID is simpler here, though, and matches the PicSet, CommonKey, and MaterialStyle BigImage paths that I'm changing the same way. The catch is that re-attaching the same file now makes a new copy each time instead of overwriting. I also still need to check whether any code looks up a copy by its original name. A test should attach two same-named files from different folders and assert that the two target paths differ and that the original name stays at the end.